The job handler misbehaves in several ways. When a method or template throws anything other than a null reference, the exception escapes. The job never finishes, its transfer lock is not released, refresh actions do not resume, and the program can end. When several variables are written, a failed write is hidden if a later write succeeds. A job added for direct execution during a recursive read runs once directly and again from the queue. Throwing methods and templates should complete with an error status, a failed write should remain visible in the result, and every job should run exactly once.

In ExecuteTransferJob, the call to domJob.MethodItem.DoMethod() sits in a try. A null reference there becomes an error status. Any other exception is traced and then rethrown. That rethrow jumps past the restart and unlock code that follows the try, so the job is left locked, and its completion callback probably never fires. ExecuteDoTempateJob has the same shape: the general catch traces the exception and rethrows. Its refresh actions never resume and the job never ends. The null-reference branch already shows the behaviour I want, so I'll make the other exceptions match it. After tracing, I assign the same status, -1876951039 (error 89300), to result and to templateResult. Execution then continues into the normal completion path. I considered catching further up, around the queue worker, but that would still skip the per-job cleanup. Handling it locally keeps restart, unlock and the completed callback in one place.

In the write loop, transferJob.Result is overwritten by every EDD_CommSyncWrite. For statuses 0, -5, 0 the job reports 0, and the caller thinks everything was sent. I'll keep each write's status in a local writeResult. Result only takes it while Result is still non-negative, so the first negative status sticks. This depends on Result starting out non-negative for a fresh job, which I should confirm where transfer jobs are created. A nonzero positive warning can still be replaced by a later status. I'm accepting that, because only failures are meant to survive. The change-log callback must now get writeResult, not transferJob.Result. Otherwise a successful write after a failure would be logged as a failure. The transfer locks are still reset after each write.

In AddJobForExecution, the direct path calls m_JobQueue.Enqueue(job) before the switch and then also executes the listed types inline. So a DoDiagnosis or similar job added this way runs twice, once now and once when the worker drains the queue. The fix is to take the unconditional enqueue out and add a default branch to the switch that enqueues. That branch covers StartReadWithCyle and every other type not handled directly. The enqueue there should happen under m_QueueLocker, like other queue access, because this path runs outside the normal worker. I'll update the comment so it says that listed types run directly and only directly.

There are edge cases to keep in mind. An exception thrown from inside the catch's own trace call would still escape, but that is not new. A method that throws now reports the generic 89300 code rather than anything more specific. That is acceptable because the trace still records the message.

The cyclic-read callback class has related problems. On dispose it registers OnAttributeChangedNotify again when it should unregister it, so a stopped job keeps listening to the engine. There is also a race between the IsBusy check and starting the worker while another thread disposes. Both belong with this work, and a m_Disposed check inside the worker lock covers the race.

Tests should pin down several things. A DoMethod item that throws InvalidOperationException completes with -1876951039. A template that throws completes with the same value. A start read added during a recursive post-read action is logged as executing exactly once, and the queue then still processes a following stop read. After a cyclic read stops, the count of attribute-changed handlers returns to its earlier value. A write test with statuses 0, -5, 0 should show a final result of -5, with each status logged separately.